On the horizontal language management screen, the bulk activate, deactivate and delete actions report the wrong thing. Activating entries produces messages picked for a search context, and deactivating produces the texts meant for a permanent delete, so users are told something other than what actually happened. The initial search is also sorted by internal id, which tells users nothing. Each bulk action should report plainly that the items were activated, deactivated or deleted, as the language screen does. The default listing should be sorted by name in ascending order.

Today, when the search criteria are first set up, this controller sets the order to HorizontalLanguageIndexedSearchOrderParamDataContract.Id_ASC and then resets PageNumber to 0 and StartIndex to 1. The three bulk handlers each call InvokeMultipleHorizontalLanguageService with a success message from BuildEntitiesSuccessMessages and a warning from BuildBulkActionsWarningMessage. Both builders receive an integer cast from HorizontalLanguageManagementBulkActionPerspectiveEnum. Activate passes Search, deactivate passes RealDelete, and delete passes Delete. The comments above these calls state the same mapping.

That mapping is the cause of the bad feedback. A perspective names where a view is being used. It does not name what happened to the records. Activation has no perspective of its own, so it borrowed Search, and deactivation borrowed RealDelete. The message texts therefore follow those borrowed perspectives and not the actual operation. Only delete comes out roughly right. Casting the enum to int also hides the mismatch from the compiler, because any perspective value gets through.

The language management controller is moving to Fenlalio.CommonLibrary.MvcBase.Controllers.SuccessMessageActionType, with Activated, Deactivated and Deleted, in place of its own LanguageActionType. I'll do the same here and pass Activated, Deactivated and Deleted to both builders in the matching handlers. I could add dedicated Activate and Deactivate members to the perspective enum instead, but that keeps the perspective-as-action confusion and the int cast. It would also leave this screen different from the language screen. A shared action type states the operation directly, and every management controller gets its wording from one place. I still need to check that the base class in use has overloads of BuildEntitiesSuccessMessages and BuildBulkActionsWarningMessage that take SuccessMessageActionType. The sibling controllers now derive from Fenlalio.Translator.Mvc.TranslatorManagementControllerBase, so this controller's base needs a look too. Once the bulk actions stop using the perspective enum, some of its members may have no callers left, and that is worth checking.

For ordering, I'll switch the default to NameASC. The bulk action controller's fallback, used when no OrderParam is set, also moves from DefaultOrder to NameASC. The language controller's default changes from Name_DSC to NameDESC, so the order contract members are probably being renamed without underscores, and Id_ASC may not survive that rename at all. Either way, sorting by name is what users can actually read. Pagination stays as it is: page 0, start index 1 and the DefaultGridPageSize read are all unaffected.

There are a few edge cases. The warning message goes through its own builder with the same action type, so partial failures get wording that matches the action. If the resource lookup inside those builders is keyed differently for SuccessMessageActionType than it was for perspectives, some texts may fall back or go missing. I need to check that resources exist for all three values under "Translator.Core.HorizontalLanguage". The comments that still talk about the Search and RealDelete perspectives will describe behaviour that no longer exists, so they need a look as well.

A test should run each bulk action on a small selection and check the result. Activate should report activation, deactivate should report deactivation and not a permanent delete, and delete should report deletion. The same should hold for the warning text when some items fail. Another test should load the screen fresh and check that the search criteria come back ordered by NameASC, starting on the first page.